When backup runs without --provider or a panel value, the tool probes installed mail servers and takes the first one found. IMail sits near the end of that probe order, so another server detected on the same machine wins ahead of it. IMail should be tried first, so a server with IMail installed is backed up from IMail by default.

GetAllBackupProviders returns MailEnable, Merak, MDaemon, hMail3, hMail4, IMail, IMAP, POP3 in that order. Probing for an installed provider probably walks this array and stops at the first match. So IMail loses to any earlier server that also looks installed. The simplest fix is to move Provider_IMail to the front and keep everything else in its current relative order. I prefer that to adding special-case priority logic in the probing code. The catch is that the help output is probably built from the same array, so the "Available providers for backup" list changes order too.

The help test has to follow the new order. The list should start with "- imail (IMail)" and then "- mailenable (MailEnable)", and hMail 4 should come directly before IMAP and POP3. The restore list and the per-provider option text stay as they are. The IMail backup test should also run backup again with no --provider under the same MONO_REGISTRY_PATH environment. It should assert that the output matches the explicit --provider=imail run, which shows that probing selects IMail.